Against-voucher references made while an invoice is still new are saved to the wrong side of tblAgainstVoucherDet. After saving, the new invoice shows up as the referenced voucher rather than the referencing one. The saved rows need the current voucher in InvoiceID/InvoiceType. Form-close cleanup must match those same columns.

When the form closes with mbIsReferenceAdded set, this cleanup deletes rows from tblAgainstVoucherDet where AgnstInvoiceID = 0 and AgnstInvoiceType matches the current InvoiceType. The save path in the other form does something similar. On add, it links pending rows by setting AgnstInvoiceID to the new mInvID. So both places treat the Agnst* columns as the current voucher. As the revised comments there put it, frmAgainstVoucher probably keeps the current voucher in InvoiceID/InvoiceType. The Agnst* pair then holds the voucher being referenced. The save ends up updating the wrong column, and the close ends up deleting the wrong rows.

I will switch both the update and this delete to InvoiceID/InvoiceType. I will not move frmAgainstVoucher over to write into the Agnst* columns instead. The two must agree, or pending rows will outlive cancellation or stay unlinked. The comment here needs the same column names. The test should check the row after saving a PUR invoice against SAL 1, expecting "2 PUR 1 SAL".